Slaves scanned on the EtherCAT network are not matched correctly against their ESI description files. The lookup still uses the old file type code. Matching should again work by vendor id, product code and revision number, so that scanned slaves get their proper name and description.

This method builds a temporary EsiDevice from the vendor id, product code and revision read from the slave. It then asks DiaReader.GetDiaDeviceIdByIDevice for a matching description file, passing FileTypeCode.ECAT. When the result is false, the slave still gets a row, but only with its raw identity. The file type enum has probably been reorganised, with ESI now the code for these description files. If so, ECAT either no longer compiles or no longer selects the ESI files, so every scanned slave would fall into the unmatched path.

The fix is to pass FileTypeCode.ESI here. The identification check elsewhere also has to move from ECAT_ESI to ESI so that both lookups use the same code. I am not adding a fallback that tries both codes, because the enum is meant to have a single name for this. A test should scan or simulate a slave whose three ids exist in an installed ESI file and check that it gets the file's name. It should also check that a slave with a mismatched revision still shows its raw identity.